The dashboard tests use an unclear "J10" tag in their fixture names: the config file name, the stored procedure names, the dashboard name typed into the copy dialog and the temp file prefix for the Excel export. A reader cannot tell what these fixtures stand for. The tests should use plain names that say what each fixture is, such as a sales config and a sales procedure, a two-row procedure and a missing procedure. Every assertion must keep checking exactly what it checks today, so that the suite is easier to read without losing any coverage.

Right now the dashboard tests build their fixtures around an unclear "J10" label. `ARCHIVOCONFIGURACION` is set to "CFG_J10". `CreateDashBoardBaseSP` gets "CFG_J10" and "SP_J10". `validateDashBoardConfigFileName` is called with "CFG_J10", and the logged batch is expected to repeat that name three times. The stored-procedure test creates `j10_dos_filas` and asks for `j10_no_existe`. The copy-dashboard UI test types "CFG_J10 " and " Tablero J10 ". The Excel export writes to a temp path that starts with "j10_". None of these names tells a reader what the fixture is for, so I want descriptive names throughout the file.

I will keep the change to names only. The literals appear inline and the assertions compare against concatenated SQL text, so I will rename each literal where it is used rather than pull them into shared constants. Constants would make it harder to read the expected batch strings at a glance, and they would mix a readability fix with a structural one. The sales theme fits because "Ventas" is already the dashboard name passed to `validateDashBoardName`. So the config becomes "CFG_VENTAS", the procedure "SP_VENTAS" and the typed dashboard name " Tablero Ventas ". The stored-procedure fixtures become `test_two_rows` and `test_missing_procedure`, and the temp file prefix becomes "dashboard_excel_".

Each renamed value has to match its expectation, or the assertion will fail for the wrong reason. The `validateDashBoardConfigFileName` check expects the name in three places within the batch, between the scrambled tokens, and all three must read "CFG_VENTAS". The "Could not find stored procedure" message carries the procedure name, so that expected text must use `test_missing_procedure`. The UI test expects exactly one batch line, made from the trimmed dashboard name. That line must become "Tablero Ventas", which also confirms the surrounding spaces are still trimmed before the query runs.

One edge case needs a real check. The copy dialog has a length rule for the configuration name: one expected message begins "El Nombre de la Configuración del tablero debe tener". "CFG_VENTAS" is longer than "CFG_J10", and I need to confirm the longer name still falls on the same side of that rule. The test expects specific messages at specific positions and a fixed `SELECCIONOK` result, and both must stay the same. If the new name crossed the limit, the message sequence would shift and the test would be checking something else. The dashboard name "Tablero Ventas" likewise has to produce the same validation outcome, which is the "396796737" message at the same position. The `CreateDashBoardBaseSP` and `getDashBoardPresentation` calls fail before or apart from the name in their assertions, so renaming there should not change which error comes back. I will still re-run them to be sure.

For the stored-procedure test, the created procedure must not clash with other fixtures in the test database. `test_two_rows` is specific enough, and `test_missing_procedure` must not exist, so its name should not match anything created elsewhere. The temp path prefix is cosmetic because a GUID makes it unique, but the new prefix shows which test left the file behind.

The tests should pin down the same things as before. The config name goes unchanged into the validation batch, the dashboard name is trimmed, a missing procedure gives a null table plus the server's message naming that procedure, and the two-row procedure returns its rows in order. The suite should pass with identical assertion counts, with only the fixture names changed.